The path editor's unsaved-changes indicator is exposed under a name that says "Sample", so it reads as tied to sample data. It actually reflects whether the active path has unsaved edits in any mode. Rename it to match that meaning, so bindings and readers aren't misled.

In PathEditorViewModel, ShowSampleUnsavedCue simply returns IsDirty. IsDirty is true when CanMutateActivePath() holds and the document is dirty. Nothing in that getter checks the data mode or DataModeBanner, so "Sample" in the name describes nothing the property does. It is probably left over from when the cue only existed for sample data. I'll rename the property to ShowUnsavedCue. That keeps the separate binding point the view uses for the cue. The other option is to drop the property and bind straight to IsDirty, but then the view couples to the dirty flag itself, which leaves no place to change cue logic later. So I prefer the rename.

RaiseDirtyAndCommands has to raise change notification under the new nameof. Otherwise the class no longer compiles, because nameof cannot refer to the old property once it is gone. XAML bindings and tests that still use the old string name compile fine and fail silently, so I still need to search the views and tests for them. A test should check that a mutation raises PropertyChanged for ShowUnsavedCue and that its value tracks IsDirty.